The chart control carries legacy aliases that duplicate its real API: a NeedsRedraw property that only forwards to Invalidated on the render state, plus the GetChartItems and Container shims. Consumers should use the real members directly so the control exposes one clear surface, and the shims can go.

The returns chart code marks the chart for repainting by setting RenderState.NeedsRedraw to true in two places. One is after rebuilding returnsByDate and recomputing ZoomLevel. The other is in the clearing path after ClearSeries and clearing the brushes and the date map. NeedsRedraw is a pass-through: its getter returns Invalidated and its setter assigns Invalidated, and setting Invalidated to true calls RequestRedraw on the chart. Switching these call sites to Invalidated keeps the behaviour identical, and that lets me delete the alias from ChartRenderState. I'm also dropping GetChartItems and the Container property that hides the component's container.

Keeping the alias with an obsolete marker would leave two names for one flag, which is what I want to get rid of. Any other users of NeedsRedraw, GetChartItems or Container still need a search and must move to Invalidated, IndicatorRenderers and WindowsContainer. A test should confirm that loading returns and clearing both still trigger a redraw request.